When a player's health drops to exactly zero, nothing happens. The player does not die, no kill message is shown, and no kill is credited. Death should happen at zero health and below, the same way in the offline and networked character scripts. There is a second bug: the muzzle wave sometimes spawns facing the wrong way. It should always face the direction the shooter is facing.

Every death check in CharacterMovementNetwork uses a strict `Health < 0f`. This covers the per-frame check that instantiates BloodStrains and calls Die(), the early return at the top of CmdTakeDamage, and both the kill branch and the suicide branch after damage is subtracted. A hit that lands health exactly on 0 leaves the character alive at zero. After that, only further damage kills them. Changing all four comparisons to `<= 0f` fixes it. They have to change together. If the early return in CmdTakeDamage stayed strict, a character at exactly 0 would still take damage, get knocked back, and could be credited a second time. The offline CharacterMovement has the same per-frame check and needs the same fix.

In the attack path, CmdGenerateWave builds its rotation from FacingRightsync. That is probably the synced copy, and it can lag behind the local FacingRight just after the player turns. The camera kick right above it already uses FacingRight, so I use that for the wave rotation too. A test should drive health to exactly 0 and check that Die runs once, one kill message is sent, and later damage is ignored.